When a program that uses the ffmpeg encoder wrapper exits right after a job finishes, the job's worker thread gets aborted. The abort is then reported as a failure: an error is raised, OnCompleted fires a second time, and a successful job ends up marked Error. Only an encoder that cannot be started should count as a failed job.

Right now the catch block around the ffmpeg run handles every exception the same way. It traces the message, calls OnErrorFire, and then calls OnCompletedFire with ProcessState.Error. A ThreadAbortException also lands in this block when the caller's program ends. That can happen after a successful job has already fired OnCompleted. So a finished job is overwritten to Error, a spurious error is raised, and OnCompleted is delivered twice. The failure the comment actually means, an encoder that cannot be started, surfaces as a Win32Exception from starting the process.

I will keep the trace for every exception but fire the error and Error completion only when the exception is a Win32Exception. An aborted worker then leaves the job as it stands. The finally block stays as it is. The existing test already covers a start failure ending in Error. I'll add a test that aborts the worker inside OnCompleted. It should assert no error, exactly one OnCompleted, ProcessState.Completed, and that the output file exists.